The account lookup in this form lists every account of the company, summary accounts included, so a user can pick one that should never be used here. The lookup should offer only detail accounts, matching the other account searches, so only usable accounts can be chosen.

Right now the lookup builds its frmBusqueda from BusquedaCuentas(GIdEmpresa, TiposCuenta.Todas, Estados.Todas). Since the type filter is Todas, nothing is filtered by type and summary accounts show up beside detail ones. Other account searches are moving off Todas to a specific type, half of them to Detalle, but some use Movimiento, De_Movimiento or Auxiliar. So the fix here is to pick the type that fits this form. It also asks for accounts of every state, which differs from most other lookups that pass Estados.Activa.

I pass TiposCuenta.Detalle and leave Estados.Todas as it is. This form probably has to find inactive accounts too, so I am narrowing only the type and not the state. I keep the caller's handling of FilaSeleccionada unchanged. A test should check that the search lists only detail accounts, that summary accounts are absent, and that inactive detail accounts still appear.